The SQL script builder takes column names, column aliases and sort column names exactly as given and pastes them straight into the generated SELECT and ORDER BY text when name normalisation is off. A value that is really an expression or a fragment of SQL goes through unchanged. The builder should refuse anything that isn't a plain or bracketed, optionally dot-qualified identifier, and say clearly what was wrong.

When NormalizedColumn is false, ColumnScript builds from column.Name, and the ORDER BY builder appends columnSort.Name as-is. The select builder also appends " AS " plus column.Alias whenever the alias is not blank, whether normalisation is on or not. None of these values is checked, so whatever text the caller puts in a view definition ends up in the script. One option is to send everything through NormalizeObject, but that would change the output of the non-normalised mode. I prefer to validate and return the name unchanged, and to throw an ArgumentException naming the bad value. The normalised branches already go through NormalizeObject, so I leave them alone.

The check trims the name and then requires one or more dot-separated parts. Each part is either a word character followed by word characters or @, #, $, or a bracketed name with no closing bracket inside. The pattern is anchored with \z. A null name throws. Because only the check trims, a name with surrounding spaces passes and is returned with its spaces. Aliases with spaces now have to be bracketed, and double-quoted names are rejected. Tests should cover simple, bracketed and schema.table.column names passing. They should also check that names with spaces, semicolons, quotes or parentheses throw in all three places, and that normalised output does not change.